The lighting device screen has seven checkbox slots, but that limit appears as a bare 7 in several places: the branch that shows only the first seven devices, the check that reveals the left/right scroll buttons, and the bound in the right-scroll handler. If the slot count ever changes, each place has to be found by hand. The detection routine also keeps a local device counter that nothing reads, and a comment explains why it is ignored. The slot limit should be defined once and used everywhere, and the dead counter and its comment should go. On-screen behaviour must not change.

The detection routine clears Current_Device_List, resets Device_UI_Index and declares Current_Connected_Device_Num. Each detected device block then adds its entry, increments that counter, calls Basic_Lighting_Control.Enable_Basic_Lighting_Control and sets its IsEnable_ flag. Nothing reads the counter. The comment at its declaration says so: the checkbox layout is chosen from Alririo_Detect_Lighting_Device.Connected_Device_Number, not from this count. So the variable and every increment are dead. They only invite someone to wonder which count is authoritative.

The seven-slot limit is spread across two files. In this file, the layout chain ends with a branch for Connected_Device_Number > 7 that fills all seven checkboxes with the first seven devices. Later, the same > 7 test enables and shows button_Select_Left and, probably, the right button. In the right-scroll handler, Device_UI_Index moves forward only while it is below Connected_Device_Number - 7. These three numbers must stay equal. If one differed, the buttons could appear while scrolling does nothing, or the index could run past the end of the device list. That shared meaning is why I want a single named value, MAX_NUM_OF_UI_SUPPORTED_DEVICES, and not three separate literals.

I considered deriving the limit from the checkbox controls themselves, for example by collecting them into an array and using its length. The layout code addresses CheckBox_Light_Device_1 through _7 and label_Light_Device_7 individually, with per-count branches. Restructuring that is a much larger change than this cleanup needs. A constant keeps the current structure and removes the duplication. I still need to check where it is declared and that both this file and the scroll handler can reach it, probably because they are parts of the same class. Its value has to be 7 so behaviour stays identical.

I am leaving the individual branches for one to seven devices as they are. Those branches describe how many slots to fill, not the capacity. Only the "more than capacity" tests switch to the constant. The comments in the scroll handler still use 7 in a worked example with ten devices, and they also describe the bound as Connected_Device_Number - 7. Whether to reword that bound description is worth a look, but the arithmetic in the example stays correct with a value of 7. While removing the counter, I am also shortening the comment above the first Enable_Basic_Lighting_Control call to say only that each device passes its own device code. The extra line about keeping the argument as written adds nothing.

The edge cases sit around the boundary. With exactly seven devices, the > test is false, so the seven-device branch handles layout and the scroll buttons stay hidden. With eight, the overflow branch runs, the buttons appear, and the right-scroll bound allows Device_UI_Index to reach 1. With zero devices, nothing about the limit matters, and removing the counter cannot change anything because it never influenced control flow.

A test should pin the boundary. With seven reported devices, all seven slots are filled and no scroll buttons show. With eight or more, the first seven devices are shown and the buttons are visible. Repeated right-scrolls with ten devices should stop at an index of 3, so slot seven shows the tenth device. It would also help to assert that the constant equals the number of checkbox slots on the screen, so a future layout change cannot silently desynchronise it.